The pause, resume and exit handlers in GamePlay are harder to read than they need to be. They reach the controller button images and the Controls object through redundant hops (going to a transform and back to its game object, or asking a component for its own game object), and the exit path spells out the full scene-management namespace inline. I want these spots tidied so they read plainly, with exactly the same behaviour: the same images toggled, the same objects shown and hidden, and the same scene loaded.

Today the pause path hides the Image on controller[2] and controller[3], swaps UI children 3 and 4, hides Controls and sets Time.timeScale to 0 before the ad fallback. The resume path reverses each step and then uses Invoke to call focus. The exit path sets the "Hold" pref to "no", shows and reloads the AdMob interstitial, and loads scene 0. None of that logic is wrong. The noise is purely in how objects are reached: controller[i].gameObject.GetComponent<Image>() adds a step, because GetComponent is available on both Component and GameObject. Controls.transform.gameObject goes to a transform and straight back, which is a no-op when Controls is a GameObject.

I'll call GetComponent<Image>() directly on the controller elements and SetActive directly on Controls. That second change only compiles if Controls is declared as a GameObject. The round trip suggests it is, but I still need to check the field declaration. If it turns out to be some Component type, it would need .gameObject kept. For the scene load I'll write SceneManager.LoadScene(0). That relies on a using UnityEngine.SceneManagement directive at the top of the file, which I need to confirm or add. No other file should need changes. I'm deliberately leaving the repeated FindGameObjectWithTag("UI") lookups alone, to keep this change narrowly cosmetic.

There's no behavioural change to test beyond compiling. A quick manual check should pause and resume to confirm that both button images and Controls toggle as before. It should confirm that focus still fires after resume, since timeScale is restored before the Invoke. It should also confirm that exiting still lands on scene 0.